The bid-group "drop player" page does not work as a real screen. It has only a parameterless constructor, never gets its view model, and nothing builds its layout, so it cannot show the user's roster, the chosen drop players, or the save action. The page should take its view model when it is created and show a header with a back button, the instructions, the ordered list of players to drop (only once one is chosen), a save button, a red validation message, and the roster below. It should match how the other bid-group pages work, so that this step of the flow is usable.

Right now `BidGroupsDropPlayerPage` has a parameterless constructor that calls `InitializeComponent()` and nothing else. It never sets `BindingContext`, so none of `BidGroupsDropPlayerPageViewModel`'s state or commands reach the page. The page has no markup, so nothing provides the layout that `InitializeComponent` should build. The class already has a `CreateDropPlayerTemplate()` helper, which means the per-player row for the drop list exists and just isn't used. The landing page and the add-player page are also getting code-built `InitializeComponent` methods, so this page should follow the same pattern.

I'll make the constructor take the view model and assign it to `BindingContext`. I'll write `InitializeComponent` in code and bind by path, with `nameof` for the view model's own properties, so renaming one of those breaks the build. Because the constructor now takes a parameter, the page probably needs to be resolved through dependency injection with its view model registered. I still need to check that registration, and whether anything constructs the page directly with `new`. The layout is a two-row grid. The auto-height top row holds a horizontal header (back button bound to `BackCommand`, plus a bold "Bid Groups" title), the instruction text, a `VerticalStackLayout` bindable to `CurrentBidGroup.BidGroupDropPlayers` using the existing template, the save button bound to `SaveBidGroupCommand`, and a red label bound to `ValidationMessage`. The star row holds an `SfListView` bound to `Roster`, so the roster takes the remaining height and scrolls by itself. For the roster rows I'll use `DropPlayerRowTemplate`'s `LoadDataTemplate`. I still need to confirm that type exists and produces the right row.

`Appearing` has to trigger `AppearingCommand`. I'll use `EventToCommandBehavior`, but a behavior attached to the page does not pick up the page's binding context by itself. So I bind the behavior's `BindingContext` to the page's `BindingContext`, as the landing page does. Without that, the command binding stays null and the view model never loads its data. The drop list binds `IsVisible` to `DropPlayerSet`, so it stays hidden until a player is chosen. A null `CurrentBidGroup` makes the nested path resolve to nothing rather than throw. The nav bar is hidden because the page draws its own back button.

A test should create the page with a view model and check three things. First, `BindingContext` is that instance. Second, raising `Appearing` runs `AppearingCommand`. Third, the back and save buttons carry the view model's commands. It should also check that the drop list's visibility follows `DropPlayerSet`, that the validation label text follows `ValidationMessage`, and that the roster list's items come from `Roster`.